The schematic server document's notification handlers switch on ids that the tree doesn't define, so the document doesn't build: display settings loaded or changed, licence options changed, workspace closed, and view enabled or disabled. Those ids need definitions the document can reference, so that these handlers compile and dispatch as intended.

The schematic document's view-notification handler groups display settings loaded, display settings changed and licence options changed into one case that calls LicensesChanged. A workspace-closed case unregisters the handlers. The system-notification handler forwards view enable and disable to the view-only indicator. All of these cases are written against IViewNotification and ISystemNotification members that have no definition anywhere in the tree. The host's real numbers for these events are unknown. So I'm adding six int constants next to the existing cDocumentData* ids in RT_ClientServerInterface.Consts, with a comment saying they are numbered locally.

Because case labels need compile-time constants, these have to be const int. I'm putting view ids in 1001–1004 and system ids in 1101–1102 so they sit well clear of the existing small values such as cDocumentDataModified = 2 and cApplicationStartupComplete = 6. If any of them matched another label in the same switch, the switch would no longer compile. The document file also needs its case labels and the DOCUMENT_CREATED send switched to this Consts class. It qualifies the class fully because a Consts alias there points to Rt_Schematic. I still need to confirm that cDocumentCreated exists. A test should check that the six ids are distinct from each other and from existing ids, and that a licence-options notification reaches LicensesChanged.